When a gate map item is reused, it can show the wrong number of stars, because stars from an earlier setup stay visible. Clicking a gate whose clan name is hidden can also report a stale clan name from an earlier setup. Each item should show exactly its own star count, and an item without a top clan should report an empty clan name.

Today the setup method loops from 0 to star and only calls Util.show on those children of layoutStar. Nothing ever hides a star. So an item that first showed many stars and is then set up with fewer keeps the extra ones lit. The existing comment also warns that star must not exceed the child count, because GetChild would go out of range. When nameTop is empty, only the parent holder is hidden and name_clan_txt.text keeps its old value. The click handler forwards that text to onclickCB, so the callback gets a stale name.

I'll loop over layoutStar.childCount instead. Children below star are shown and the rest are hidden. That resets the state on every call and removes the out-of-range risk when star is larger than the count. In the hidden branch I'll set the clan text to an empty string and update the click comment to match. Tests should cover reuse with a smaller star count, a star count above the child count, and a click after an empty nameTop, which should pass an empty string.